Two native resources can leak in the texture/resource code. When an asynchronous resource creation finishes successfully but is cancelled before anyone collects its result, the vertex data and dynamic texture it produced are never released. Separately, if copying pixels into the staging buffer throws, the unmanaged buffer is never freed. Both paths should release what they allocated, so repeated cancellations or copy failures do not steadily leak native memory.

When the resource is released, the code marks the pending AsyncResourceCreateInfo as Cancel and stops there. If the worker has already finished (IsProcess false) with Success true, it has built a Vertex and a DynamicTexture that isResourceReady would normally take over. Once we cancel, that hand-off probably never happens, so those objects are orphaned. I'll dispose them right where Cancel is set, and only when the job is not still processing and succeeded. A job still running must not be touched here, since the worker owns it. Whether the worker itself checks Cancel and cleans up its own output needs a look so nothing gets disposed twice.

In the pixel upload, the buffer from Module1.gi is freed with Module1.gc only after CopyPixels and the locked Transfer. An exception from CopyPixels skips the free. I'll wrap the copy, lock and transfer in an outer try and free the buffer in its finally, keeping the inner lock/unlock pair as it is. Tests should cancel after a successful finish and check both objects are disposed, and make CopyPixels throw to check the buffer is still released.